The Access schema test covers only plain copying with CheckTableSchema: a source table is created, altered, and its schema is reproduced on a target database. It never checks the sync path, in which a table is prepared for synchronization and should end up with its sync bookkeeping columns. The test should also prove that syncing a schema to a fresh database yields m_sync_id and m_row_version. The sample table should include a datetime column so that date fields are covered, and a plain int column is no longer needed for that.

The test AccessTableSchemaCopiedCheckedAndCompressed creates T_Item in a Source Access database with an identity key, a varchar, and an int column m_qty. It pushes that schema to Target through CheckTableSchema, adds m_note on the source, re-checks, and then asserts the sorted field names on Target. Nothing in it exercises CheckTableSchemaBySync. That path matters most for synchronization, because it has to add the m_sync_id and m_row_version columns.

I'll set up a third database, Synced, next to Target. After the alter, I re-read the source schema, because the schema table may have been consumed or modified by the previous call, so a fresh copy is the safer input. I call CheckTableSchemaBySync on Synced and read its T_Item schema back. Then I use Rows.Find to assert that both m_sync_id and m_row_version exist. Find relies on FieldName being the primary key of the schema table, which the later Rows.Find("m_rid") already assumes. I use a separate database rather than reusing Target so that Target's exact column list stays free of sync columns.

I'm also swapping m_qty for m_time datetime so that a date type goes through schema copying in Access. The expected sorted names on Target become m_name, m_note, m_rid, m_time. The identity assertion on m_rid stays the same. If the datetime column goes missing, the equality check should catch it. It only compares names, though, so type fidelity is still unpinned and may deserve a later assertion.